Clean up the compiler noise in this page's code. A local fetched from the company picker is never used. The version-check and user-info requests store the response in a throwaway variable and trim it in extra steps. Behaviour stays the same and warnings drop.

In the version check, the code awaits client.GetStringAsync(strUrl) into a local called response. It copies that into strNewVersion and then trims it in a separate statement. The user-info lookup does the same with UserInfoData. Both can become one assignment of the trimmed awaited result. Inside the try the effect is the same: if the request throws, the existing catch still handles it and the field is not assigned. In the picker handler, sDeptId is read from picker_company.Items at the selected index and never used. Only nSelectedUserinfo matters, so the local goes and the early-return guard above it stays as it is.

This is part of a wider warning cleanup. Elsewhere an unused HttpClient and some exception variables whose only use was a discarded ex.StackTrace.ToString() call are going too. I am only touching these spots, not restructuring the HTTP calls. For a test, it's enough that the fetched values still come back trimmed and the selected index is still recorded.